On a planet whose market lists ten goods, the last good cannot be counted on to open its purchase window. Scrolling down to it and pressing A should open the purchase window for that good, the same as for any earlier row. A full market should be usable right to its end. A test should guard this so the last row does not quietly break again.

The existing market tests only land on Terra and use its stock as it comes. Terra fills five slots and leaves five empty, so nothing exercises index 9, the tenth slot. I suspect an off-by-one in the market's selection or purchase handling that stops short of the last good. I still need to confirm where that is in the window code. Rather than build a new planet, I'll reuse Terra. After landing, I'll stock slots 5 through 9 directly through `CurrentPlanetData.MarketItems.GetMarketItem(i)->SetStocks` with water, giving ten goods. To open the market after that setup I need the button sequence without the landing step. So I'll split `OpenTerraMarket` so its press sequence can be called separately.

The test presses down nine times and then A. It asserts that the open window is `MARKETPURCHASE` and that `g_WindowManager.GET.MarketIndex` is 9, which pins the selection to the tenth good and not just any purchase window. The fixture is shared, so the stocked slots must be killed in a `finally` block. Otherwise the extra water could leak into later market tests, and that cleanup has to run even when an assertion fails.